The schema download code in the Condition namespace stores the download result in a local variable misspelled "downLoadSucess". Other misspelled names, such as "checkedTargetNmames" in the Graph code, are being fixed at the same time. The name should be spelled correctly so the code reads clearly and is easier to search, without changing behavior.

Right now the method builds a local schema file name and a server schema file name. It calls downLoadfileData with the server name and this.agSchema_current.SchemaKey, and keeps the boolean result in downLoadSucess. The if statement then reads that variable to decide whether to go into the branch that deals with the old local file. The only problem is the spelling. The variable is local, so renaming it to downLoadSuccess touches just its declaration and the one read in the condition. Nothing outside this method can depend on it.

I'm leaving downLoadfileData, fileNamelocal and the other odd casing alone for now. Renaming methods or more names would spread into other code and make this cleanup larger than it needs to be. The Graph field renames happen alongside this, but they are independent of it. No behavior changes here, so a new test isn't needed. The existing download path should still behave the same, and a clean build is enough to show no reference was missed.